The example program checks whether VMPro is installed using a hardcoded product byte of 1 in its version array. Readers cannot tell which product that number means, and it can drift from the enum. The example should use the named product value instead.

Right now the example calls protect.IsVMProInstalled with the byte array { 0, 1, 7 } and prints a label that repeats the literal "{0, 1, 7}". The middle byte is a bare magic number. Anyone copying the example has no way to know which product it stands for. If the enum value ever changes, the example would quietly check the wrong thing. I want the middle byte taken from ApplicationName.PolicyMagic, which I believe is the intended product. Whether its numeric value is 1 still needs a check in the enum.

I'll cast the enum to byte once, store it in a local, and use that local both in the array and in the printed label, so the label always matches what is actually queried. The cast assumes the enum value fits in a byte, which is worth confirming. The { 0, 7 } check and the rest of the output stay as they are. For a test, the printed label and the array passed to IsVMProInstalled should both carry the enum's value.